ShopManager clones its default "naked" costume, helmet and jetpack, and each shop item, using redundant `as` casts after `Instantiate`. These casts add noise and can hide type errors, since a failed `as` yields null. The cloning should rely on Unity's generic Instantiate so the types are checked at compile time.

In `Init`, the naked items (`nakedCostume`, `nakedHelmet`, `nakedjetpack`) and each shop `item` are cloned with `Instantiate(x) as T`. The fields and the local are already typed as `Costume`, `Helmet`, `Jetpack` and `Item`, so the generic `Instantiate<T>` overload infers the right type and returns it directly. The `as` cast is probably left over from the non-generic `Object` overload. It adds nothing, and if the type ever mismatched it would turn into a null that only fails later at `Init()` or `transform.SetParent`.

I'm dropping the casts and letting the generic overload resolve, rather than swapping them for hard casts. Hard casts would be just as redundant, since the call already resolves to the generic overload and returns the field's type. Nothing should change at runtime, because the clones keep the same type and are used the same way. Other instances of the pattern elsewhere in the project still need a look. There is nothing new to test; the shop should simply initialise as before, with naked items and item clones parented under the manager.